Several test classes each keep their own private copy of the same helper. It creates a role on the stand, then starts the player to download, log in, enter and run the remaining steps. Maintaining identical copies risks them drifting apart. There should be one shared way to do this for every test.

At present, ChatTests and HomePageTests each define a private Home(stand, data, account, then). At least three other test classes define Run or Home with the same body, differing only in passing Start.NewData() instead of a data folder. Each copy calls stand.CreateRole(account, "pw1234") and then Start.Player with Download, Login(account, "pw1234"), Enter and the flattened extra steps. The password is hard-coded in every copy, so changing the login flow means editing each class.

I'll put one Home in the Start helper class next to Player and Then, taking the data folder explicitly, because the home-page drag test reuses the same folder across two starts. Classes that always use fresh data can keep a thin local Run or Home that forwards Start.NewData(), so their call sites stay the same. Classes with no wrapper call Start.Home directly. Behaviour must not change, so the existing tests that go through these paths are the check.